The trace logging builds its file path by gluing Application.StartupPath, a hard-coded backslash and the trace file name together. This form of path building assumes Windows separators and a particular shape of the startup path. The trace file should resolve correctly next to the application on any platform, in line with how the rest of the program is moving to locate its files.

Two places in this Utilities class build the trace path by string concatenation with "\\". One appends to the file with a StreamWriter opened with append set to true. The other truncates it by opening with append false and writing an empty string. The literal separator is the problem. It is wrong on non-Windows systems, and it duplicates separator handling that the framework already provides. Path.Combine puts in the platform separator, and it does not double one that is already at the end of the base path. The neighbouring code for the config file, the main tree, backup and restore is being moved to Path.Combine too, so I'll do the same here for consistency rather than use Path.DirectorySeparatorChar by hand.

Path.Combine lives in System.IO. This file opens StreamWriter, so that namespace is probably already imported, but I'll confirm the using. Behaviour should otherwise stay the same: the same file name, append versus truncate unchanged, and the showTime handling untouched. A test should check that a trace write lands in a file named TraceFileName in the startup directory, and that the clear routine empties that same file.